On devices whose locale writes decimals with a comma, such as German, the leaderboard's average-time ranking shows wrong times. The server sends the average with a decimal point, and the client reads it by the device's number rules. An average like 42.5 seconds is then misread, so the figure is wrong or fails to display. The leaderboard should show the correct average on every locale, written the way the player's locale writes numbers (for example "42,5 Sec" in German). The test suite should also exercise the leaderboard under such a locale.

In `LeaderBordUser`, the `AVGTIME` branch turns `user.scoredata` into display text by calling `float.Parse` with no culture, rounding with `MyUtils.Round(..., 2)`, calling `ToString()` and appending `Translater.TransLate(69)`. The score data comes from the server in invariant form, with a point as the decimal separator. Under a comma locale the point is not the decimal separator, so "42.5" probably parses to a different number or is rejected. Whole-second averages hide this, which is why the current test, where `a` has a single 40-second round in game 3, still passes.

The fix belongs at the parse. `scoredata` has a fixed wire format, so it should be read with `CultureInfo.InvariantCulture`. I leave the `ToString()` after rounding on the current culture on purpose, because the player should see the number in their own notation. Making the whole path invariant would give "42.5 Sec" to a German player, which is not what I want. Other `float.Parse` or `double.Parse` calls on server data in the leaderboard code probably have the same flaw and still need a look, though this branch is the one that handles fractional values.

The test has to reproduce the failing conditions. `Play4` should run the game with a comma-decimal locale, by passing `LC_ALL=de_DE.UTF-8` next to `WWW_SERVER` to `Play.Game`. I expect that to drive the process's current culture, but that is worth confirming. A single integer average would not exercise anything, so I give user 1 a second game-3 round with 45 seconds. Together with the 40-second round, that averages to 42.5.

The time leaderboard assertion should then expect `b` first at "30 Sec" and `a` at "42,5 Sec". That checks three things at once: the value is parsed correctly, the ordering is still right, and the output uses the locale's comma. The other columns (points, accuracy percentages, age groups) should come out unchanged under the German locale. Keeping their assertions as they are guards that the extra round and the locale switch disturb nothing else.